The field holding the 16-byte value passed as the IV to the AES helpers is named `Seed`, which misdescribes its purpose and makes the password load/save code harder to read. It should be named so readers can see it is the AES initialization vector, with no change in behavior.

Right now a static 16-byte array called `Seed` sits next to the 32-byte `Key`. The code that loads settings passes it to `DecryptStringFromBytes_Aes`, and the code that saves settings passes it to `EncryptStringToBytes_Aes`. Both helpers take that argument as their `IV` parameter. The name suggests a random-number seed, which it is not. Anyone reading the password handling has to trace into the helper signature to learn what the array is for. Renaming it `AesIV` matches the parameter it fills. A comment would only explain the misleading name, while a rename removes the confusion at every call site.

This is a pure rename. The field stays `private static`, so probably only this class refers to it. I still need to search the project for other uses of `Seed` before relying on that. The array's size and contents do not change, so already stored base64 passwords must still decrypt. A round-trip test, encrypting a password, saving it and loading it back, should pin down that nothing changed.